The document preferences cannot record whether a document distinguishes existing structures from proposed ones. The sketch settings pages and the sketch UI both need to read and set this, so it should be a per-document option. It must be saved and reloaded with the document, and carried along whenever preferences are copied.

Today DocumentPreferences has only StartWithProposed on this topic. It is a plain bool backed by _startWithProposed and tagged with PersistAs so it goes into the stored preference list. The copy routine that takes another DocumentPreferences copies _startWithProposed along with the wall thickness and the extend-surface fields. Nothing there can say that existing and proposed are told apart, so the callers in Sketch.MP.Settings and Sketch.UI have nothing to bind to.

I will follow the StartWithProposed pattern exactly. That means a private field defaulting to false and a public property with its own PersistAs name, placed next to StartWithProposed. The field also has to be assigned in the copy block. Without that, copied preferences would silently drop the option, which is the easy mistake here. Documents saved before this option existed should probably load as false, but I still need to check how the deserializer treats a missing key. A test should set the property, serialize and deserialize it, and copy it into fresh preferences. It should then check that the value survives both.